The City monument currently produces two skins that share one source: a material skin and the City sounds. Unlocking City should give only the City sound skin, so that every skin has its own source. The loadout can then tell skins apart reliably, and the City sounds can be picked and stay chosen.

MakeSkins loops over Monuments and, for every UpgradeMonument, calls NewMaterialSkin with the monument's name as both the name and the source. It alternates the dark flag as it goes. The City monument also unlocks the City sound skin with the source "City". That leaves two skins with the same source string. Anything that looks a skin up by source, such as a Single over skin entries or the saved "SOUND" choice, can then fail or pick the wrong skin. The fix is to skip City in that loop, so it gets no material skin and the City sounds are its only skin. I do not rename the material skin's source, because the source is also the unlock key. Skipping City changes the dark alternation for the monuments after it, which I accept. I also update the header comment.

The data listing comment elsewhere should say MaterialSkins are "one per UpgradeMonument but City". The test should unlock City and select its entry by source, which must now be unique. It should check that "SOUND" is saved as "City", that its clips play in the game, and that the choice is still selected after a restart.